The Google Maps page we generate breaks on machines whose culture uses a decimal comma: latitude and longitude come out as "48,1" and the generated LatLng calls are malformed. Separately, turning a map's Marked flag off leaves the self marker in its entities. The page should be correct regardless of system culture, and unmarking should remove the marker. The tests should cover both.

The Google engine writes map and entity coordinates with ToString("G"), which follows the current thread culture. Under something like de-DE a latitude becomes "48,1". Inside a LatLng(lat,lng) call that comma is read as an argument separator, so the page is wrong. I am passing CultureInfo.InvariantCulture at both places that build LatLng. To keep this from coming back, the test helper WritePage switches CurrentThread.CurrentCulture to de-DE while it reads the mapping stream and restores the old culture in a finally block. That way every Google page test runs under a decimal-comma culture without leaking it to other tests.

On Map, the code that handles the self marker removes any existing one and then always adds it again. So setting Marked to false leaves one marker in place. I am guarding the add with _marked. The existing twice-marked test keeps its assertions: it still checks for a single entity and for SetGeoLocationMarker(Markerself) in the page. I am renaming it to reflect the new coverage and extending it so that after Marked is set to false, Entities is empty.